After a progress operation finishes and its progress dialog closes, the static field holding the dialog still points at the closed form. Code that later checks that field for an owner window or for an interruption request can act on a dead dialog from a past run. The field should point at a dialog only while that dialog is actually showing, and it should be cleared between operations. This keeps a new run from inheriting an old run's state.

Right now StartProgressDialogBox builds the dialog straight into the static m_ProgressDialogBox, centres it on ApplicationBase.Instance.MainForm, and calls ShowDialog. Nothing clears the field once ShowDialog returns. The setup path resets other state, such as m_ThrowDebugExceptionEnabled, m_TotalNumberOfSteps and m_Operation, but it never resets m_ProgressDialogBox. So any reader of the field between runs, or early in the next run, sees a disposed or closed form. The field is probably read from the worker thread to report interruption and to parent other dialogs, which is why stale data there matters.

My plan is to build the dialog into a local variable, publish it to the field, and use the local for positioning and ShowDialog. Once ShowDialog returns, I clear the field with Interlocked.CompareExchange, and only if the field still holds this same dialog. A plain assignment of null could wipe out a newer dialog if a later operation has already replaced the field. The compare-and-swap avoids that. I also set the field to null at the start of setup, so nothing from an earlier run leaks in before the new dialog exists. Interlocked needs System.Threading, so I still need to check the usings. Other places that read m_ProgressDialogBox should be checked for null handling. A test should confirm the field is null after the dialog closes, and that a second operation never observes the first dialog.